The horse art canvas size (140×112) and anchor points are written as bare numbers in several places: thumbnail cropping, the actor window size, and label and heart placement. If the canvas size changes, these drift apart and thumbnails or windows break. The size should be defined once and used everywhere.

The thumbnail code crops a drawn horse to its opaque bounds. It seeds minX and minY with 140 and 112 as "larger than any coordinate" starting values, then scans every pixel of spr up to spr.W and spr.H. Those seeds only work while the sprite is no bigger than 140×112. With a wider canvas and a horse drawn entirely right of x 140, minX would stay at 140 and the crop would be wrong. The Actor window, its Resize, and its Present offset repeat the same literals, and the label and heart positions use 68 as the horse centre. So I am moving all of these to shared HorseArt values: CanvasWidth, CanvasHeight, OriginX and GroundY.

Seeding from spr.W and spr.H would also work here. I prefer the canvas constants so the thumbnail agrees with the window sizing, on the assumption that HorseArt.Draw always returns a canvas-sized sprite. That is probably true but still needs a look. A fully transparent sprite still leaves min greater than max, so the later bw/bh handling should be checked for that case. A test should check that thumbnail bounds stay the same at the current canvas size. It should also check that a sprite with opaque pixels only near the right or bottom edge crops correctly.